The boss's finish-him jump keeps its start and end positions in two fields named p1 and p2. Those names say nothing about what the fields hold, so the jump code is hard to read and easy to get wrong when edited. They should get descriptive names that make the start point and target point obvious. The boss's behaviour must not change.

When the boss enters finish-him mode, it sets p1 to its current position. In StartChar, p2 is set either to finishHimCenterpos.position or, if that is unset, to the boss's own position. The per-frame jump code advances jump_r and lerps from p1 to p2. It then replaces y with p1.y plus a sine arc, so the jump lands at the start height, not the target's. With names like p1 and p2, a reader has to trace both assignment sites to learn that one is the takeoff point and the other is the landing target. The existing comment about y already has to explain which point governs height. I'll rename them to finishJumpStart and finishJumpTarget. I'm prefixing them with finishJump rather than using bare start/target because the class has other movement state, and the prefix ties the fields to this one mode.

The fields are private, so the rename should stay inside this class. I'll still search for any other uses before assuming that. The change is purely a rename: every assignment and every read keeps the same expression, including the fallback to transform.position. No behavioural test is needed beyond confirming that the class compiles. If there is a test, it should check that the jump still ends at the target's x and z, at the start's y.